Our motor checks report results with an inconsistent mix of ValidationResult values. Some checks say NotOk, others Nok; some say DataOk, others Ok; "nothing to check" and "can't tell" appear as NotApplicable, NotAvailable or NotEnoughData depending on the file. Callers and the UI have to handle synonyms that mean the same thing. We want one small vocabulary used by every check: Ok, Error, Warning, Unknown and Irrelevant. Failed checks in the estimated-values calculator should report Error, while their thresholds and behaviour stay the same.

In the estimated-values calculator, adjusted thermal utilization passes when it is at most 200 and torque utilization passes when it is at most 150. Both comparisons use significance 3 through Double.IsLowerOrEqual. When a value fails, or when the estimate is missing, the result is ValidationResult.NotOk. In the missing-value case the method also returns early, so no later field is computed. That NotOk is one of several overlapping "failed" members. Other checks use Nok, and DataOk, NotAvailable and NotEnoughData mean much the same as Ok and Unknown.

I am folding these into a single set of members rather than adding a translation layer at the UI. A mapping would leave every check free to drift again, and consumers would still see synonyms. Here every NotOk becomes Error. The thresholds, the significance and the early return stay exactly as they are. Only the reported value changes. The file imports both System and Siemens.Sizer.Significance.Compare, so the bare name Double can clash between System.Double and the comparison helper. I am adding a using alias that points Double at the Compare type so the calls resolve without doubt.

The same renaming has to run through the braking, linear-spec and alien-motor checks. Anything that switches on the old members, such as serialization, UI mapping or persisted values, still needs a look, because the old names will no longer compile. Tests should pin down three things for both utilization checks: a value exactly at the limit gives Ok, a value above it gives Error, and a missing estimate gives Error and stops further evaluation.